When a host invites a player, the world-file list sent to the newcomer includes files from subdirectories of the auto-save directory. The world itself does not load those files. The count the newcomer uses for its progress display, and the set of files sent, should cover only the files directly in the auto-save directory, as the world loads them.

Today the invite step resolves the auto-save directory through mag.data.Directory__New and calls GetFiles with SearchOption.AllDirectories. That collects every file under that directory, including nested folders, before the list is stored in mag.data.files. Only the count goes out now, but the same list is read later by Data__World__Start__Receive and Data__World__Send. So anything in a subfolder inflates the progress total and gets sent as if it were tile data. The world probably reads tile files only from the top level, so the scans disagree. Changing the search option to TopDirectoryOnly makes them agree. Filtering subfolder paths out afterward would also work, but it is a roundabout way to do the same thing.

The loop that builds id_List parses file names. With stray nested files gone, it probably sees fewer unexpected names. I should check that the two downstream readers need no changes, since they consume the list as it is. A test should put one file in the auto-save root and one in a subfolder, then check that only the root file is counted and listed.